The test app opens SQLite databases through its own helper that builds paths directly under its temp folder. The real Android app resolves database paths differently. Tests should open databases the same way the shipped app does, so that path or connection-setup bugs in the Android service get caught.

Right now TestApp implements ISQLite itself. GetConnection() defaults to "TorsaLin.db3", and GetConnection(filename) opens a new SQLiteConnection at Path.Combine(Folder, filename) with true as the second argument. So the tests never touch the Android service's logic. They use a hand-rolled path and flag, which can drift from production. I'll delegate both overloads to a static instance of TorsaLin.Android.DependencyServices.SQLite_Android. A plain wrapper that copies its path logic would just recreate the same drift. The test keeps registering itself as the ISQLite singleton, so callers are unchanged.

The Android service probably builds its path from the personal/Documents folder under HOME. The constructor already points HOME at Folder, so I need to create Folder/Documents up front, or opening the database likely fails. The static instance is shared across TestApp instances. That should be fine if the service reads HOME each time it connects, but I should check. A test should open a connection and confirm the database file lands inside the test folder.